Saved messages can't be reopened for editing from a message's long-press menu. The menu offers Copy, Forward, Delete and Call but no Edit, even though an edit handler already exists. Separately, opening a saved message that has no contact fails instead of showing the editor. Users should be able to edit any saved draft from the menu, with or without a recipient chosen.

Today `cMenu_Opened` builds the context menu items, ending with the Call item, and `MenuItem_edit_Click` is never wired to any of them. The existing test cheats by tapping a bare MenuItem straight into that handler, so it passes without a user-facing path. I'll create an Edit item with `Resource.MenuEditHeader` right after the Call item, in the same block, and hook its Click to `MenuItem_edit_Click`. The menu-contents test in another fixture then has to expect "Edit" after "Call". I still need to check what condition guards that block, because it may decide which messages get Edit.

The second problem is in the message view's load path. When it finds the message by id, it sets `ApplicationTitle.Content` from `message.Contact.DisplayName`. A message saved with no contact has a null Contact, so this throws. I'll guard it, so a contactless message leaves the title at its default and still restores its content. I don't want to force a contact on save, because unsent contactless drafts are legitimate.

The edit test should open the real menu via `cMenu_Opened` and tap the item whose header is `MenuEditHeader`. It should then save a new message with no contact and reopen it from `messageList`. Finally it should assert that the title is still `Resource.ChooseContact` and the text "no one" is intact.